When the state leaves the new- and old-bag rates (SKRNEW, SKROLD) blank and the issue-to-SK quota check is on, the issue-to-SK form throws a Substring error. This happens while loading or saving an order. The form should instead treat the blank rates as 0 and refuse the new bags with the usual message, so the stock stays untouched.

In PCStatus the state can leave SKRNEW and SKROLD empty, and they come back as "0". With ISSUETOSK set to 'NO' the quota check applies. The code that turns these rates into a percentage probably takes a fixed Substring of the rate text. That assumes a value like "0.100", so a one-character "0" throws and the order never loads or saves. I would rather read the rate as a number, with blank meaning 0, than pad the string. Then the percentage is simply 0 and the existing refusal path runs unchanged. Other Substring calls on these rates still need a look.

The test sets the empty rates together with ISSUETOSK 'NO'. It fills the form with a truck number and calls btnSave_Click. It asserts that a message contains "का  0 प्रतिशत नये बारदाने" and that stock is unchanged. A finally block restores 'YES' and '0.100' so other tests are not affected.